The axis-layout code in the charting library refers to cached axis state through opaque member names: rbqjc for the cached axis size, rbqjw for the routine that measures it, rbqch for the labels font, and rbqjb for the list of label widths. This makes the layout logic hard to follow and easy to break. These members need descriptive names, used consistently in every file that touches them, so the code reads clearly. Layout behaviour must stay exactly as it is now.

In the X-axis measuring loop, the code re-measures an axis when rbizz is set or when rbqjc is not positive. Before measuring it resets rbqjc and rbqbs to -1 and adds the result of rbqjw to rbjfc. Otherwise it reuses rbqjc as is. Later, the Y-axis box-height estimation reads yAxis.rbqch as a SharedFont. The margin code passes xAxis.rbqjb to MathRoutines.rblfm. The comments already explain the roles: rbqjc is a cached size, rbqjb holds a width. I intend to rename them m_fCachedAxisSize, MeasureAxisSize, m_labelsFont and m_listLabelWidths, which match the m_ style used by the neighbouring fields such as m_dMinimum and m_bVisible.

This is a rename across files, not a local alias, so every use has to move together. The view code that resets and stores the cached size becomes m_fCachedAxisSize. The tick-placement code that checks the label-width list and calls rbqko becomes m_listLabelWidths and MeasureLabelWidths, and a call to rbqjw there becomes MeasureAxisSize. A file that reads the font type can use a TextFont alias. Other members, rbqbs, rbjfc, rbizz and rbjbe, stay as they are for now. The comment in this loop that still mentions rbqjc should probably be updated too. I still need to check the remaining callers so the build stays clean.

A test should pin down that behaviour is unchanged. With rbizz false and a positive cached size, no measuring happens and the cached value goes into rbjfc. With a cached size of zero or below, measuring happens. The left and right margins should come out the same as before.